The cancel-leave sync DTO classes `CancelLeaveForSyncResDto` and `CancelLeaveFileForSyncResDto` are incomplete as protobuf messages. They expose no public static `Parser`, so callers cannot write `CancelLeaveForSyncResDto.Parser.ParseFrom(...)`. They also don't provide the descriptor through the `IMessage` interface, so code that handles messages generically can't reach their descriptor. gRPC marshalling, generic deserialization and reflection-based tooling all rely on these members. Both classes need the standard surface that every other generated message has, so they can be parsed and reflected over like the rest.

Both sync DTOs currently have a public static `Descriptor` that resolves to `CancelleaveV1DtoReflection.Descriptor.MessageTypes[19]` and `MessageTypes[20]`. The comments next to those indices tie them to message order in the .proto file. Nothing else sits beside them. There is no static `Parser` property, even though the classes probably already define a private `_parser` field for it. There is also no explicit `pb::IMessage.Descriptor` implementation. The classes presumably implement `pb::IMessage<T>`, so that interface member has to exist for them to satisfy the contract. Code that calls `Parser.ParseFrom`, or that goes through `IMessage.Descriptor`, can't work with these two types.

The fix is to restore the members protoc normally emits. That means a public static `pb::MessageParser<T> Parser` returning `_parser`, and an explicit interface property `pbr::MessageDescriptor pb::IMessage.Descriptor` that returns the static `Descriptor`. Each gets the same three attributes the surrounding generated members use: `DebuggerNonUserCode`, `CompilerGenerated` and `GeneratedCode("protoc")`. An alternative is to make callers construct a `MessageParser` themselves, or to look descriptors up through the reflection class. That would scatter workarounds and still leave the interface unimplemented. Matching the standard generated shape keeps these classes consistent with the loanletter, lettersignature, employees and vehicleentry DTOs, which get the same pair of members.

The two indices stay at 19 and 20, and the descriptor lookup itself is unchanged. I need to confirm that `_parser` really exists in both classes with the right generic type. Otherwise the new `Parser` won't compile. The other DTO files need the same treatment. In the loanletter `CreateForEmpLoanLetterRequest`, the `LetterDetails` default moves from `Unspecified` to `DetailedSalary` in the field initializer, `GetHashCode` and `WriteTo`. That is separate from the parser work.

A test should parse a serialized instance of each cancel-leave DTO through `T.Parser.ParseFrom` and check the round trip. It should also check that `((IMessage)msg).Descriptor` is the same object as `T.Descriptor`, and that its name is the expected message. That pins the mapping to indices 19 and 20.